Several dialog fragments look up their positive and negative buttons with the bare integers -1 and -2. A reader has to already know the Android constant values to tell which button is which. The lookups should name the buttons they mean, with no change in behavior.

In this fragment, after the dialog is shown, okButton comes from dialog.GetButton(-1) and cancelButton from dialog.GetButton(-2). The OK handler then awaits UserViewModel.DoAddUserAsync, and the cancel handler hands validation alerts back to the first step. The numbers are correct, since Android defines the positive button as -1 and the negative as -2. But nothing in the call says so, and a swapped value would compile without complaint. I'll use AlertDialog.ButtonPositive and AlertDialog.ButtonNegative instead of adding local constants, because the framework already exposes these names. That makes the button-role mapping explicit with no change in behavior, and the handlers stay exactly as they are.

The same literals show up in the sibling dialog fragments, so I'm changing all of those too. One of them has a comment that quotes GetButton(-1) and GetButton(-2), and that comment needs rewording to match. A similar magic number appears in the typeface helper, where the -1 default should be the Uninitialized enum value it is compared against. A test is probably not practical for this, so manually opening each dialog is the check. OK should still run its action, and Cancel should still go back a step.